Decoding a master-data property structure breaks in two cases. The first is a group whose selected properties include text complements, which carry no encoded value in the struct. The second is a structure whose mask length is zero. Both should decode cleanly so the selections stay correct and the byte stream stays aligned with what clients send.

When the decoder walks a group's properties, it checks each property against _PropertyMask. For every set bit it goes on to read a value, numeric or not, depending on TPropertyType.IsNumeric. A text complement gets no encoded value on the encoding side (SetPropertyValues), so the decoder reads bytes that are not there and probably knocks every later read off position. My fix is to select a masked text complement with group.SelectMDProperty and then move on without reading anything. I keep this inside the decoder rather than writing dummy bytes, because the byte layout has to stay client-compatible.

The mask byte count comes from ((maskLength - 1) / 8) + 1. With a length of zero, C# integer division truncates toward zero, so the result is 1. That reads a byte that doesn't exist. I will guard zero so it yields 0 bytes.

Tests should check two things. First, a group with a masked text complement, followed by other properties, round-trips with correct selections and positions. Second, a zero-length mask consumes no bytes.